The parking-spot code stops compiling once SuperMarketMgr's mMarketLevel is no longer a plain int. The spot view and the unlock panel compare that level with the park config's required upgradeMarketLevel. The build needs to work again, and spots must still unlock, and show as unlockable, at exactly the same market levels as they do today.

In MarketParkControl the market level appears in two places. The first is the unlock path, which requires the previous spot to be unlocked via PrevParkUnlock and then requires mMarketLevel >= GetParkConf(m_park.id, m_park.level).upgradeMarketLevel. The second is the refresh that picks the "can unlock" look, and the comment there says it needs both conditions that OnUnlockPark checks. Both places compare mMarketLevel directly with the int upgradeMarketLevel. The field is probably now a type in the DalsaVan namespace that converts to int only explicitly, so neither comparison compiles. I plan to cast the level to int at each comparison and add using DalsaVan at the top of the file. The same using goes into the other files that touch the type. I'd rather not change upgradeMarketLevel or the config shape, and I'd rather not depend on operator overloads I haven't checked, so an explicit cast at the few call sites seems the smallest change.

The comparisons must stay exactly as they are. Here the check is >=, so a market level equal to the requirement is enough to unlock. MarketParkUnlockPanel uses the opposite test, <, to show ZParkUnlockTip_2, and it needs the same cast so that all three places agree. A test should set the market level to the required value and check that the spot can unlock in both the view and the panel. It should also set the level one below and check that the panel shows the tip and the view does not show the unlockable look. The remaining users of mMarketLevel across the project still need a check for the same conversion.